The status parser in the Ralleria.Communication namespace decodes each field of the receiver's status string into a local integer called num1, num2, and so on up to num8. Those names say nothing about which field is being decoded, so anyone checking a switch against the protocol has to scroll back to the Substring call to learn what the number means. I want each decoded value named after the field it represents, such as zone power, input, surround decoder, DSP program, tuner page and number, pure direct, and NET/USB source. Parsing behaviour must stay exactly the same.

The parser follows one pattern for each field. It takes one or two characters from the status string into s1, prefixes "0x", converts the result with base 16 into an int, and then switches or branches on that int to set a field such as powerMain, input, surround, dsp, tunerPage, tunerNumber, pureDirect or netUsbSource. Each int has a sequential name, num1 through num8. The comments explain the odd cases well, for example that a zone power digit of 8 or more leaves all three flags false, that code 12 never maps to an input, and that DSP code 44 copies the decoder. The variable names work against those comments, because a reader who sees num4 has to scroll up to find out it holds the DSP program.

The fix is a rename and nothing else. I'm naming each local after the field it decodes: zonePower, inputCode, surroundCode, dspCode, tunerPageCode, tunerNumberCode, pureDirectCode and netUsbSourceCode. I'm adding the "Code" suffix where the target field already has the plain name, so inputCode doesn't collide with input and dspCode doesn't collide with dsp. zonePower has no such conflict, because the value packs several flags and isn't stored in a field of that name.

I considered going further and folding the repeated conversion pattern into a helper, or replacing the switches with lookup tables. I'm not doing that here. The switches encode quirks the comments call out, such as gaps, duplicate mappings and values that keep an earlier default, and a table rewrite risks changing what happens for out-of-range codes. A pure rename can't change behaviour, and it keeps the review trivial. I'm also leaving the shared s1 variable and the Substring offsets as they are.

The pure direct block needs care. It reads its digit directly from data at offset 107, not from s1, while s1 was just assigned from offset 126 on the line above. I'm renaming only num7 and keeping the expression and both comparisons, against 0 and 1, exactly as they are. Deciding what that s1 assignment is for is a separate question and out of scope for a rename. Likewise, dspCode sits in the branch that handles code 44 by copying surround, so surroundCode still has to be computed earlier in the method, and the rename doesn't move anything.

All eight variables are locals inside the method, so no other code can reference them. The compiler will catch any missed occurrence, since the old names stop existing. I still need to check each variable's declaration and its switch or if to make sure both sides use the new name, especially num7, which appears in two comparisons. Only this file is being touched, so there are no other files to check against the new names.

No test can observe a local variable name, so the useful tests pin down the parsing results. I want a few fixed status strings fed through the parser with assertions on the resulting power flags, input, surround, dsp, tuner page and number, pureDirect and netUsbSource. The edge values the comments mention deserve coverage: a zone power digit of 8 or above, input codes 11, 12 and 15, DSP "2C" and "80", a tuner page above 4, a tuner number above 7, a pure direct digit other than 0 or 1, and a NET/USB source above 2. If those results match before and after the rename, the rename is correct.